The memory map view model crashes on certain valid inputs. A memory map whose register maps contain no registers at all throws during construction, and column visibility handling fails with a null reference when no configuration is present. Both cases should be handled gracefully: an empty map should load with a maximum data width of zero, and a missing configuration should mean no stored visibility.

In the constructor, MaxDataWidth comes from flattening every register map's Registers and calling Max with a DataWidth selector. The existing comment already says this throws on an empty sequence, so a memory map without registers cannot even be built. I want zero in that case. Wrapping the call in a try/catch or checking Any first would work, but selecting DataWidth, then DefaultIfEmpty, then Max is a single expression and yields the default, zero, for an empty sequence. The comment needs rewriting so it describes the new behaviour. What I still need to check is that anything later using MaxDataWidth, probably for column or hex-digit sizing, copes with zero.

In the column visibility code, this.configuration is dereferenced directly, so a null configuration throws. A null-conditional on configuration makes visibilitySettings null, and the existing null check then leaves the dictionary empty, as happens when there is no top-level setting. Settings itself is still dereferenced without a check. Tests should construct a model with empty register maps and assert MaxDataWidth is zero, and run the visibility logic with no configuration and assert it comes back empty.